The camp assault test stops checking once the battle leaves the map. It never checks that the loot from the battle reaches the player. That should be confirmed: the loot appears as a bubble over the hero's figure on the map, and a tap pops it.

Right now the assault scenario sends the hero to the camp, waits until he is in battle at (47, 52), skips the prep, and then only runs until `BattleExistsInModel(fought)` turns false. So a regression where the battle resolves but no loot is delivered, or the bubble never shows or can't be clicked, would pass unnoticed. I want the scenario to follow the loot all the way to the player's tap.

The bubble only shows once the server's loot response has been handled. So the wait has to cover both the battle's removal and `game.Logged("LootBubbleNetworkResponseCommand")`. Otherwise the tap could race ahead of the bubble. To prove the tap did something, I'll listen on `LootBubblePoppedByClickingSignal` with a flag. I set it before the battle resolves so nothing is missed, then tap `LootBubblePanel Bubble` and assert the flag. Listening to the signal is a better check than scanning the UI afterwards, because it pins down the click-to-pop path itself. No production code needs to change.